When a project cannot be saved, for example because the chosen name is a folder, the user should get exactly one clear message and the save should report failure instead of passing quietly. Accented, non-ASCII text in user-action notes, such as "Cœur : go", must also survive a project save and reload.

The export round-trip test builds a show with a delay and a user action whose note is the plain word "go". That never exercises accented characters or a colon inside the note. Either could break the saved format or the encoding on reload, so I am changing the note to "Cœur : go" and letting the existing save-and-reopen steps carry it through. I still need to check that the reload assertions actually compare the note text. If they don't, that should be added.

The second gap is the failure path of saveProjectWithName. I will call it through Ui.Call with Ui.Home as the target. That path is a directory, so writing a file there has to fail. I register Ui.Read to capture whatever message the form shows. The test then pins three things: the method returns false, exactly one message is shown, and that message is not empty. This also covers the case where an exception escapes or the user is told twice. I still need to check that the production save method catches the error, tells the user once and returns a boolean.